The effect, sound and material helpers in the CharCtr partial class use throwaway local names such as list, obj, cntr, ts, mt, mts, num, c and m_bodyObj. Several methods each hold a list of a particular effect type but all call it "list", so you cannot tell at a glance which kind of effect a loop is processing. One local also carries a field-style m_ prefix. I want these locals and lambda parameters renamed to say what they hold. Behaviour must not change. This is a readability pass so later work on effect cleanup is less error-prone.

Right now GetEffectList builds its result in a local named "list". The callers that clean up once-effects, until-real-end effects and never-expiring status effects store what it returns in a local also called "list". The names carry no hint of which SkillEffectType they asked for, and I have to read back to the GetEffectList argument every time. Other names are equally vague. AddSoundEffect builds a SoundInfo called "obj", the climb-trigger reset loop uses "cntr", and the Any predicate over m_EffectList uses "c". The interrupt-overlay code uses "ts", "mt", "mts" and "num". BodyAddMaterialOne names its instantiated copy "m_bodyObj", which looks like a member field but is a local.

The fix is to rename, not to restructure. I name each list after what was asked for. The ONCE result becomes onceEffects. The UNTIL_CHARACTOR_REALEND result becomes realEndEffects. The three NEVER lookups, for collect by caster, kill by caster and kill by caster and name, become statusEffects. Inside GetEffectList the accumulator becomes effects. For the material code I use overlayMaterial, overlayMaterials and materialCount, fashionTransforms for the FindAllChildStartName result, bodyParts and bodyPart in BodyAddMaterial, and bodyCopy for the clone. The sibling partial files get the same treatment (equipment, propToDelete, isCharForword, obstacleEffect and so on), so the naming matches across the class.

I considered going further, for example replacing the index loops with foreach or LINQ, or caching statusEffects[i] in a local to cut the repeated indexing. I'm leaving that out. It would mix behavioural risk into a change that should be purely mechanical, and a rename is easy to review line by line. Misspelled identifiers such as DestoryObj, DestoryDelayTime and IsDestory stay as they are. Some are members or fields whose uses elsewhere would also need to change, and renaming DestoryObj alone would make this pass uneven.

The edge cases are shadowing and capture. BodyAddMaterialOne keeps its parameters obj, mt, name and time, so overlayMaterials must not collide with them. In the Any lambda, effectInfo must not clash with an outer local, and it still reads effs[i] from the enclosing loop, which is unchanged. The kill-by-name method's "name" parameter is still used by effObj.name.Contains(name), so no new local may take that name. BodyAddMaterial already passes "name" on, and I leave it alone. Loop counters i and m stay as they are.

Nothing outside the class should need to change, because only locals and lambda parameters are renamed. No public method signature or field changes. The comments around BodyObjList and BodyTimeList and the until-real-end filter still read correctly with the new names, so they need no edits.

For verification, there is no behaviour to pin down beyond "unchanged". The project has to compile cleanly with no new shadowing warnings. A quick play check should still show the same results. Killing status effects by caster ID, with and without a name filter, should set lasttime to 0 on matching live effects. The once and real-end cleanup should drop null entries, and BodyAddMaterial should produce one overlay copy per active SkinnedMeshRenderer, with BodyObjList and BodyTimeList growing in step.